The P/Invoke rectangle struct used with GetWindowRect carries an unclear name, RectLp, which does not match the Win32 RECT it mirrors. Readers of the window-positioning code can't tell at a glance what it represents. It should read as the standard Win32 type, with behaviour unchanged.

The class imports GetWindowRect from user32.dll with an out parameter of a private struct named RectLp. That struct holds four ints, Left, Top, Right and Bottom, which is the layout of the Win32 RECT. The lookup finds the "Q1" window with FindWindow and skips it when IsIconic reports it minimized, so the cursor rule applies instead. Otherwise it reads the rectangle into a local of that type. The name RectLp is unclear and hides the fact that this is just the native RECT. Anyone comparing the declaration with the Windows documentation has to check the fields to confirm it.

I'll rename the struct to RECT and update both places that use it: the GetWindowRect signature and the local in the lookup. The field order and types stay the same, so marshalling is unaffected. The struct is private, so no outside callers need updating. No new test is needed beyond confirming that the window-positioning path still compiles and returns the same rectangle.